In DogControl, the public method that makes the dog stop walking and look right is misspelled as SetLookRighState, and its debug log message repeats the typo. It should be called SetLookRightState, matching SetLookLeftState and the coroutine StartSetLookRightState, so it is easy to find and call.

Today, when the random roll in the update logic comes out at -0.4 or below, the dog calls SetLookRighState. That method clears inWalkState, stops dotSplineAnimator from walking, sets DogWalkState to 0, logs "SetLookRighState" and starts the StartSetLookRightState coroutine. The only problem is the missing "t" in the method name and the log text. The inconsistency with its coroutine and with SetLookLeftState makes it easy to mistype or miss when searching. I want to rename the method itself and fix the log string so console output matches the name. I am not adding a forwarding method under the old name, since that would keep the typo alive.

The method is public, so other scripts, or Unity animation events and UnityEvents set up in the inspector, may refer to it by its string name. Those would break silently after the rename, so I still need to check scenes, prefabs and animation clips for "SetLookRighState". Behavior stays the same. A quick test is to force the roll to -0.4 or below and check that the look-right animation runs and the new log line appears.